The ad-blocker part of the main window has built up small bits of redundant code: casts that do nothing, temporary variables that are only copies, a fully written-out namespace on one popup setting, and a pattern check that converts a value before testing it. Nothing is broken for users, but these lines are harder to read than they need to be and suggest problems that do not exist, such as loop capture bugs. I want these spots simplified so the code reads plainly. The popup, the broken-page report, the reload bars, the allowed-sites list and the busy state must all behave exactly as they do now.

This is a readability pass, not a bug fix. Several places in the ad-blocker popup and nearby helpers take extra steps that do nothing. The popup is built with `System.Windows.Controls.Primitives.PlacementMode.Bottom` fully spelled out. The font settings cast `popup.Child` to `FrameworkElement` before calling `SetValue`. `ReportBrokenPageAsync` keeps a `Uri` in a local it uses only once. The reload-bar loop copies `t` into `tab` before the lambda captures it. The remove-site handler runs `lb.SelectedItem as string` and then tests the result with `is string s`. `SetBusy` stores `!busy` in a local `on` and uses it once.

Each of these can be reduced without changing behaviour. `SetValue` belongs to `DependencyObject`, and `popup.Child` is already a `UIElement`, so the cast adds nothing. Setting the attached `TextElement` font properties works the same on the uncast child. Since C# 5, a `foreach` variable is a new variable on each pass. That makes the `tab` copy a leftover guard against a capture problem that cannot happen, so the lambda can capture `t` directly. `lb.SelectedItem is string s` gives the same result as the `as` and `is` pair, including for null and for items that are not strings. In the URL line I can chain `new Uri(pageUrl).GetLeftPart(UriPartial.Path)` inside the same try. A bad address still throws inside the try and still hits the bare catch that returns. `!busy` can go straight into the chained assignment that sets the five button states.

The one change that needs checking before I shorten it is `PlacementMode`. Writing it as a bare name only compiles if the file imports `System.Windows.Controls.Primitives`. It also needs no other imported namespace to define a `PlacementMode` that would make the name ambiguous, for example if Windows Forms types are in scope. I still need to look at the usings. If the import is missing, I have to add it, because shortening the name alone would break the build. Everything else stays inside this file and touches nothing public.

I am leaving the rest of the popup setup as it is: the border, the `DropShadowEffect` with its fully written namespace, the `StaysOpen` and `AllowsTransparency` settings, and the surrounding logic. The goal here is only to remove the noise I listed. `SetBusy` still sets `_busy`, still updates `AnswerBox` when a message is given, and still switches the cursor.

Because nothing is meant to change in behaviour, the main check is a clean compile followed by a short manual run. The popup should open below `AdButton` in Segoe UI at size 14. Turning the ad blocker on should put a reload bar on each http tab, and each bar's Reload should reload its own tab, not the last one in the loop. Removing a selected site should update the allowed list, and doing nothing with no selection should still do nothing. A malformed page address in the broken-page report should still return quietly. The Ask, New chat, Fill, Explain and Summarise buttons should turn off and back on along with the busy state.